The tests cover deferred-VAT invoices and their linked collections, but not credit notes issued against such an invoice. A credit note linked to a deferred-VAT invoice must only use the VAT codes of that invoice. A link with any other code must be refused and cleared, and after reopening the note must reject a non-matching code. The lookup of an existing intrac registration by date and registration number, `GetIntrac`, is also untested. These rules decide what ends up in the VAT registers, so a regression must fail the suite rather than surface in production data.

Today `IvaDifferitaFatturaEIncassoCollegato` builds its deferred-VAT invoice inline. It uses causal 104 for customer 12001: a 1220 total, a 22% VAT line and a 1000 counter line, then saves and keeps `lNumeroReg`. It then answers the `VISSELIVA:` prompt with a lambda. The lambda looks the invoice up in the `SALDI` table of `dsShared`, writes the remaining amount into a local `dResiduo`, and returns the date, number and line string. A credit-note test needs exactly the same invoice and the same prompt answer, so copying both blocks would duplicate a fair amount of setup.

I move the invoice creation into a shared helper that returns the registration number. I also move the prompt answer into a second helper bound to a given host and invoice number. The catch is the captured residual. A VB lambda cannot capture a ByRef parameter, so the helper takes a one-element `Decimal` array and the lambda writes into slot 0. The existing test then asserts on `dResiduo(0)`, still expecting 1220 before the first collection and 720 after it. Its `ds` declaration moves down to where the reopened invoice is loaded, since the helper now owns the first dataset.

The new test saves a deferred-VAT invoice, then starts a credit note with causal 108 on a second host. It asserts `nIvaDiff` is 2, which is probably the value that marks a credit note in the deferred-VAT flow. The note's VAT line uses code 10 on 100. Linking it to the invoice, which has only code 22, must behave in a specific way:
- the last event message must contain "codici IVA diversi da quelli utilizzati nella fattura";
- `lIvadifNumregr` must go back to 0;
- `TestPreSalvaIvadiff` must fail.

After switching the line to code 22 with taxable 100, the same `IncassoIvaDiff` call must link to the invoice, pass the pre-save check and save.

The reopen path matters as much as the first save. I reopen the note and check that `nCodIvaOk(0)` holds 22, meaning the invoice's codes were loaded again. Setting `mi_codiva` to 10 on the first `MOVIVA` row must produce "non è presente nella fattura richiamata" among the messages and reset the code to 0. That pins down the column-change validation, not just the save-time check. Both hosts share the fixture database. The note depends on the invoice saved through the first host, so the order inside the test matters.

Separately, I extend the earlier test that exercises `GetDichint` to cover `GetIntrac`. For date 20/01/2026 and number 77 it must return False while no row exists. After I insert an intrac row for company 'PROVA' with progressive 5 and number 77 on that date, it must return True and set the ByRef progressive to 5. The test deletes the row right away so later tests that register on the same date are not affected. Starting the progressive at -1 makes sure the 5 really comes from the lookup.

Elsewhere, a companion check in the currency tests asserts that a foreign VAT amount typed by the user is converted into `mi_importo`. Whether the credit-note rules need any change in the main code I still have to confirm by running these tests. The messages I assert on are substrings, so small wording changes around them stay tolerated.